When a player's shot hits nothing, the bullet does not fly where the camera is pointing. It leaves along the spawn point's previous aim, and the current aim only applies to the next missed shot. Missed shots should travel straight along the current view direction.

In the null-hit branch of Guns, I create the pooled bullet from `bulletPrefab` at `BulletSpawn.position` with `BulletSpawn.rotation`. Only after that do I turn `BulletSpawn` toward a point 200 units along `playerCam.transform.forward`. The existing comment already admits the result: the bullet keeps the old aim, and the new aim only counts for the next shot. The cause is simply ordering. The rotation is read before it is updated. The fix is to aim `BulletSpawn` first and then create the bullet. I drop the comment, since it would no longer be true. The five-second `lifeTime` for a miss stays as it is.

Moving the LookAt up does not matter for `bulletLaserRenderer1`, which is created just after and reads `BulletSpawn.transform.rotation`. It already got the fresh aim whenever `bulletPrefab` was set. The hit branch probably aims separately, and I still need to check it for the same ordering mistake. A test should fire a miss and confirm the bullet's forward direction matches the camera's forward direction on that same shot.